The Android challenge screen can crash when the challenge fails to load. Both the "problem loading challenge" alert and the options menu setup assume the view model exists. If loading fails, the user should see the error dialog and be taken back without a crash.

Today ProblemLoadingChallenge builds its alert from _ViewModel.LocalizedOops and _ViewModel.LocalizedThereWasAProblem. OnCreateOptionsMenu reads _ViewModel.LocalizedMenuReport while inflating the report menu. When a challenge fails to load, _ViewModel is probably null. The exact conditions still need a look. In that state the error path itself throws instead of showing the dialog, and the menu callback can throw too.

For the alert, I'll take the strings straight from Vernacular.Catalog.GetString, each with a translator comment, so the dialog no longer depends on the view model. Guarding the alert with a null check would hide the message the user most needs. For the menu, I'll return early when _ViewModel is null, so no report item is added. That seems right because there is nothing to report.

A test should simulate a failed load with a null view model. It should check that the dialog shows, that OnBackPressed runs, and that creating the options menu does not throw.